Several editing panels show blank entries in their drop-downs. The pause combo box points at a display property ("Title") that the shared pause source items probably do not have, so nothing readable appears. On top of that, clicking the plan-radio check boxes while a number is half-typed sends that stale number before -1 replaces it. Both should behave as intended.

Right now ComboBox_Pause takes its items from CommonDataSource.PauseSource with DisplayMemberPath set to "Title". The other panels bind the same sources through "Name", "Display", "Attach" and "DisplayMember". These can't all match one item type. I'm settling every panel on "Text" for the items in the shared sources, and this panel joins them. The items' own definition probably needs to expose Text too, which I still have to check. Renaming the property in each panel instead would leave the display name scattered again.

The lost-focus handlers for the plan radio boxes use GetElementHelper.GetElementUnderMouse<CheckBox>() to see whether the click landed on the check box. They return early only when the name matches, so the box's own Checked/Unchecked handler decides the value. They compare against "JwCheckBox_IsPlanRadio" and "JwCheckBox_IsPlanMobileRadio". I believe the XAML names are now "CheckBox_IsPlanRadio" and "CheckBox_IsPlanMobileRadio", which would mean the early return never fires. I'll confirm those names in the markup. A test should at least pin that each combo shows readable text from its source.